The shader base class no longer builds against XNA 4.0, which the rest of the framework is moving to. It relies on the old device render-state flags, on beginning and ending effects and passes, on setting vertex declarations on the device, and on mesh-level vertex and index buffers, none of which exist any more. The depth pass and mesh drawing must work as before under 4.0. The camera's view, projection and camera position must still reach every shader, even though XNA 3.1's effect pool, which used to share them, is gone.

Today BeginnDepthPass saves two booleans, DepthBufferWriteEnable and DepthBufferEnable, from device.RenderState. It forces both on, switches AlphaBlendEnable off, selects the "Depth" technique and calls _standard.Begin(). Each DrawModelMeshPartDepthPass wraps DrawHelper in Passes["One"].Begin()/End(). EndDepthPass ends the effect and writes the two booleans back. DrawHelper sets the device's VertexDeclaration from the first mesh part and points stream 0 at mesh.VertexBuffer using the part's StreamOffset and VertexStride. It uses mesh.IndexBuffer and draws with part.BaseVertex. Almost every one of those members is gone in XNA 4.0.

For render state I switch to the immutable state objects. XNA 4.0 has no single write-enable or enable flag to save, so I save the whole device.DepthStencilState and put that object back in EndDepthPass. During the pass I set DepthStencilState.Default. That probably covers depth enabled with writes on, as before, though it also fixes the compare function, which the old pass left alone. BlendState.Opaque replaces AlphaBlendEnable = false. As before, blending is not saved and stays off afterwards, and the comment should keep saying so. Restoring the saved object restores the depth function too, which is a small widening of what gets put back. The Phong shader's BeginColorPass sets its own LessEqual state anyway.

Effect.Begin/End and pass Begin/End disappear. The natural replacement is Apply() on the pass per part, right before the draw. Then EndDepthPass only has to restore depth. Apply must come after the per-part parameters are set, which is already the order in the callers I know of. For geometry, each ModelMeshPart in 4.0 owns its VertexBuffer, which carries its declaration, and its IndexBuffer. So SetVertexBuffer(part.VertexBuffer) and part.IndexBuffer replace the mesh-level calls, and part.VertexOffset takes BaseVertex's place in DrawIndexedPrimitives. This also drops the old assumption that the first part's declaration fits all parts.

The harder piece is the camera. Under 3.1 the effects shared matView, matProjection and cameraPosition through one pool. A camera could set them on any shader and every other shader saw them. Each effect is now a separate clone (the Phong constructor already clones its loaded effect) with separate parameters. I could make every camera loop over all shaders, but the base class has no registry of instances, and callers would have to change. Instead I keep static copies. The ViewMatrix, ProjectionMatrix and CameraPosition setters write the static value along with both effects. The World setter, which every draw goes through first, copies the statics back into this shader's effects. That gives pool-like "last set wins" behaviour without touching callers. Before any camera sets anything, view and projection start at identity. I also want public static read access to the shared view and projection, for code such as particle drawing that needs the camera without holding a shader.

One subtlety: the World setter calls the ViewMatrix setter, which writes the same value back into the static. That is harmless. But a draw that sets World and then a different view on one shader will overwrite the shared value for everyone, which matches the old pool. A shader whose World is never set does not pick up camera changes. That probably matters only for callers that skip World, which I still need to check.

Other files have to follow. The quad renderer needs GetRenderTargets and state objects, and the Phong shader needs BlendState, DepthStencilState, parameterless Clone and the loss of Begin/End. A test should check three things. EndDepthPass restores exactly the DepthStencilState that was bound before BeginnDepthPass, and the blend state is opaque afterwards. Setting ViewMatrix on one shader instance shows up on a second instance after its World is set. And a multi-part mesh whose parts have different buffers and nonzero VertexOffset draws correctly.